The range-building code in cpservices is hard to read because of needless ceremony. Fixed field-name suffixes are built by upper-casing a lowercase literal at run time. Errors are stored in a throwaway local before being thrown. An already-integer list id is passed through a conversion call. Constant type ids are parked in one-use locals. The same patterns recur in the sibling services. I want this code simplified so it states its intent directly, while the field ids, error codes and generated ALIAS elements stay exactly as they are now. The point is to make later changes to these large methods easier.

This is a readability pass, not a behaviour change, so my first job is to be sure each rewrite is truly equivalent. The biggest case is the type-field id. Today it is built from the field id plus "type".ToUpper(CultureInfo.InvariantCulture). The invariant culture always upper-cases those four ASCII letters to "TYPE", so writing the literal gives the same string in both branches. In the first branch the trailing "ID" is still cut off first, so "CP_EMSYSITID" still becomes "CP_EMSYSITTYPE". In the other branch the suffix is simply appended. The comment there already says the name must end in "ID", and that assumption does not change.

The error paths for 1092 in GetDynamicRange and 1070 in GetItemRange each call ErrorFactory.Create, put the result in a CCustomException local and throw it on the next line. Throwing the factory result directly is equivalent. The Environment.StackTrace string is captured at the same point, and the thrown object gets its own trace from the throw site either way. The local already has the type CCustomException, so the factory's return type must be an exception type and a direct throw compiles. The other services in the project are getting the same treatment for 1053, 1075, 1086, 1042 and 1026, so the style will be consistent afterwards.

In the legacy-platform scan-type lookup, listID is wrapped in Convert.ToInt32(listID, NumberFormatInfo.InvariantInfo). The surrounding condition compares listID to -1, and it is probably already an int, which makes the conversion a no-op overload. I still need to confirm that listID's declared type matches the int parameter GetFieldText takes. If it turned out to be a wider type, removing the conversion would drop an overflow check rather than be purely cosmetic, and the compiler would flag the mismatch anyway.

The DSS alias blocks each assign "DIGITAL_SIG_SYS_CMP_TYPE" to a local that is used once, in SetAttribute("TypeID", ...). Passing the literal inline removes the noise. The element built is identical: same TypeID, same CP attribute, and the same inner text from the DSS_ALIAS list node. In the second block that text is still set only when the node is non-null.

I considered pulling "TYPE" and the DSS type id out into shared named constants instead of inlining them. That would bring a new member into a file that today keeps these values local. Inline literals match how nearby code already writes field ids such as "SP_SCLSTTYPE" and "CP_PERSTYPE", so I'm keeping them inline. I'm also leaving the 1092 condition alone, since it still checks the alias field, CP_PERSTYPE and CP_RXONLYEN. Once the type-id literal is gone, I should check whether CultureInfo is still needed in this file's imports; the NumberFormatInfo uses remain.

Tests should work as characterization tests. One should check that an "…ID" field with the CP_EMSYSIT kind of naming resolves its companion type field as "…TYPE", including the cache-key form with the type value appended. Others should check that a channel node missing CP_PERSTYPE or CP_RXONLYEN still raises 1092, that a missing range element still raises 1070 from GetItemRange, and that the generated ALIAS node keeps TypeID "DIGITAL_SIG_SYS_CMP_TYPE". Running the scan-type path on a legacy platform with a real list id would confirm the GetFieldText call still reads SP_SCLSTTYPE for that list.